Several table DTO classes, among them the OrgLevel one, stop compiling cleanly because Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco are both imported and probably both define PrimaryKey and Column attributes. The short names no longer bind to one library. Each attribute needs to bind plainly to the library it is meant for, so the reflection helpers and NPoco keep seeing the same keys and columns. Table, key and column mappings must not change, including the composite key on OrderTroubleWorkCenterAssoc.

Each DTOBasic uses one spelling per library and relies on C# name lookup to separate them. The class-level [PrimaryKey(SchemaDef.FdGUID)] and the property-level [Column(...)] are meant for NPoco, next to TableName and ExplicitColumns. [PrimaryKeyAttribute] and [ColumnAttribute(...)] are meant for the reflection layer, next to TableOrViewAttribute. That only works while each attribute type exists in just one imported namespace. Once both namespaces declare PrimaryKeyAttribute and ColumnAttribute, the short and long forms resolve the same way. Each use then becomes ambiguous, or at best binds to the wrong library.

I can't drop either using directive, because each file needs types that only one side provides. Per-file using aliases would also work, but that adds a new convention to every DTO. So I'll write the full namespace on every PrimaryKey and Column use and leave TableName, ExplicitColumns and TableOrViewAttribute alone. The Unique.CoreBase.Root.ExceptionCore import looks unused in these classes and is probably part of the name clutter, so I'll remove it. I still need to check that nothing in Copy() or elsewhere in each file depends on it.

Edge cases are about keeping each mapping as it is. OrderTroubleWorkCenterAssoc keeps the NPoco key string "OrderGUID,WorkFlowWorkCenterAssocGUID". Its two reflection PrimaryKey markers stay on OrderGUID and WorkFlowWorkCenterAssocGUID, not on GUID. Every property that had both column attributes must still have both, since ExplicitColumns drops anything without the NPoco one. The same edit applies to the other DTOBasic classes that import both namespaces. Tests should confirm the project builds, NPoco's PocoData reports the same primary key and column set, and the reflection helpers find the same key properties.